When stand-alone windows (IR images, IR videos, streaming windows) open, each new one is shifted down and to the right of the previous one. That step is currently taken from the zoom increment value, so any change to zoom behaviour would also move where new windows land, and the horizontal and vertical steps cannot differ. The shape/graph windows also use a hard-coded extra offset. I want the window cascade spacing to be its own setting, with separate horizontal and vertical values, and opening and closing windows should place them exactly as they are placed today.

Right now the view model keeps two running offsets, offsetHauteur and offsetGauche, and uses them as the position of each new MDI child. After an IR image opens, whether stand-alone or after its linked digital image, after a video opens, and in the stand-alone loop, both offsets are increased by ZoomIncre. When the active IR image, video or streaming window closes, both are decreased by ZoomIncre and clamped so they never go below zero. The shape windows created for an image or a video are placed at the current offsets plus a literal 50 on each axis.

The problem is that ZoomIncre is named for zooming, and it is only chance that its value also suits the cascade. Anyone tuning the zoom step would also move new windows without meaning to. It also forces the same step on both axes. The 50 for shape windows is a bare number with no name, and it sits in two places that have to be kept the same.

I will use dedicated values for the cascade instead: decalageHautCascade for the vertical step, decalageGaucheCascade for the horizontal step, and decalageHautCascadeForme and decalageGaucheCascadeForme for the extra offset of shape windows. Everywhere offsetHauteur changes it will use the vertical value, and everywhere offsetGauche changes it will use the horizontal one. I could keep one shared cascade constant for both axes, since the values are probably equal today, but splitting them costs nothing and keeps each offset paired with its own step. Giving the shape offset a name also keeps the two shape placement sites in step.

The decrement on close has to use exactly the same values as the increment, per axis. Otherwise opening and closing a window would no longer cancel out and the cascade would slowly drift. The clamp stays as it is: if subtracting the step gives zero or less, the offset becomes 0, and that check now runs separately for each axis with its own step. Once the two steps can differ, one axis may reach the clamp before the other, and that is fine. The IR-with-digital-image branch should still move the cascade only after the linked digital image has been opened, as the existing comment describes.

These names have to exist in this class, probably as constants or read-only fields. Their values must match what ZoomIncre gives today so that placement does not change. The comment near the stand-alone path describes a shift of 25 right and 25 down, so I need to confirm what ZoomIncre actually holds before choosing the values. The shape offsets must be 50 on each axis to keep the current placement. ZoomIncre itself stays in use for zooming, and I should check that no other cascade-related use of it is left.

A test should open a sequence of IR images and videos and check that each new window's position goes up by the vertical step on the top axis and by the horizontal step on the left axis, starting from the current offsets. It should then close windows and check that the offsets step back by the same amounts and stop at zero. A shape window should appear at the current offsets plus the shape offsets. A test that sets different horizontal and vertical steps would confirm the axes are no longer tied together.